The direct debit run screen no longer compiles against the billing interfaces. Fetching the batch manager configuration, halting a run and loading a localized message now fill their results through by-reference parameters, not output-only ones. The caller needs to match those signatures so the screen builds, and so halting and messaging keep working as before.

Three calls here still pass output-only arguments. GetBillingBatchManagerConfigInfo gets hsResult, HaltThisRun gets strMessage and bSuccess, and ServerApplication.Strings.LoadLocalString gets strMessage. The IDirectDebitRun interface now declares GetBillingBatchManagerConfigInfo(string, ref Hashtable) and HaltThisRun(ref string, ref bool), so the out calls no longer match. LoadLocalString probably changed the same way, and I still need to confirm its signature in the core strings class. The simplest fix is to switch each argument to ref. I won't wrap the calls or add overloads, because the interface is the contract. Every local is already initialized before its call: hsResult is a new Hashtable, strMessage uses NullDefault.StringDefault, and bSuccess is presumably set too, so the ref rules are met.

One edge case matters. With ref, the callee may leave a value untouched. If HaltThisRun fails early, strMessage keeps its default. The check of !bSuccess together with the trimmed message then depends on whatever bSuccess started as, so I need to check what it is set to. A test should pin down that halting returns the message and flag correctly, and that the config Hashtable comes back filled.